The text-file KKM emulator still refers to the old enum vocabulary, so it no longer builds against the reworked shared enums that the rest of the library and its tests now use: `SmenaState.Closed`, `ReportType.ReportZ`, `CheckType.Sell`/`Return`/`Buy`/`BuyReturn`, `KkmParamType.KassirName`/`InnKassir`, and the current `LastCheckPrintMode` and `KkmPlatform` members. The emulator should speak the same vocabulary again, with no change to its behaviour. That matters because a full emulator day has to run end to end without a real register: open shift, sell, X report, cash in and out, refund, Z report.

The emulator keeps its state in a `TextKkmState`. A fresh state starts with a balance of 10000 and the shift marked `SmenaState.NotOpened`. Several guards compare against that member. `OpenSmena` only accepts a not-opened shift. `CloseSmena`, opening a receipt and `CancelCheckInternal` all reject it with `ClosedSmenaException`. `CloseSmena` puts the shift back into that state and keeps the shift number.

Reports close the shift on `ReportType.CLOSE_SESSION`. Cashier attributes are keyed on `SUPER_OFFICE_NAME_OF_OPERATOR` and `SUPER_OFFICE_INN_OF_OPERATOR`. Platform info reports `KKM_FN`. The last-check print switch uses `NotPrint`, `PrintAndReturnImage` and `PrintAndReturnXml`. None of these spellings exist in the shared enums any more. The base class already passes `ForceYesNo.Default` and `StatusRefreshType.Full`, and the test code opens receipts with `CheckType.Sell`, so this class is the piece left behind.

The fix is a one-to-one rename at every use site. Not-opened becomes `Closed`, and it serves as the initial state, the open guard, the close target and all the rejection checks. The Z-type report becomes `ReportZ`. The operator name and INN become `KassirName` and `InnKassir`, both in `WriteAttributeInternal` and in `LoginViaKassir`, which reads them from the receipt's extra params and writes them back through `WriteAttribute`. The print modes map to `Default`, `Image` and `TLV`. `Image` still throws `NotImplementedException`, and the other two still return the text at width 50. The platform becomes `EmulatorKkm1`, and the correction list uses `SellCorrection`, `ReturnCorrection`, `BuyCorrection` and `BuyReturnCorrection`. I could instead add compatibility aliases to the enums, but that would leave two names for the same thing across the library. The callers have already moved, so the emulator should follow them.

The cash movement in `CloseCheckInternal` is the one place I can't rename mechanically. The first branch adds `Total` to the balance and can only fail when `Total` is negative. The second branch refuses when `Total` exceeds the balance, which shows it takes money out. In the new vocabulary, money comes in on `Sell` and on `BuyReturn`, the return of a purchase, so those two go into the adding branch. Money goes out on `Buy` and on `Return`, the refund of a sale, so those go into the subtracting branch. Correction receipts stay outside both branches, so the balance doesn't change for them.

The guard order has to stay exactly as it is, because it decides which exception a caller sees. The missing-cashier check comes first. Then a closed shift is reported before an open receipt, and an expired shift after it. When cancelling, a closed shift is reported before a missing receipt. The comments in this class still say "NotOpened", and they could be reworded to match.

A test should run a whole day on a fresh emulator and pin the following down. After opening the shift, the state is `Opened`. A sale of 400 paid 300 in cash and 100 by card lifts the balance to 10400. Adding 100 and removing 50 gives 10450. A full refund produces a `Return` receipt with a total of 400 and brings the balance down to 10050, which confirms that a sale refund takes cash out. `ReportZ` leaves the shift `Closed` and prints the shift-closing text. A second test should check that `CloseCheck` without an open receipt throws `NoOpenedCheckException`, and that a second `OpenSmena` throws `OpenedSmenaException`.